The system info cache builds the internal and external storage lists and the processor label from small function objects whose names (kx, ky, kv) say nothing about their job. Anyone reading how storage volumes are split, or how the processor label is formatted, has to jump to each class to find out what it does. I want these helpers to have names that state their purpose, so the call sites read on their own. This should match the naming clean-up happening elsewhere in the codebase. Runtime behaviour must not change.

Right now InternalStorage is set by running ArrayModule.Filter over HardwareRecord.storage with kx.Instance as the predicate. ExternalStorage does the same with ky.Instance. Each instance is explicitly cast to FSharpFunc<spStorageDataType, bool>. Further down, processorLabel is built by wrapping a printf formatter in new kv(format). That formatter comes from a cached prefix plus "%O%O". The wrapper is cast to the curried FSharpFunc<string, FSharpFunc<int, string>> and then called through InvokeFast with CleanedPartName and Environment.ProcessorCount. The logic works, but the names kx, ky and kv are unclear. The comment above the storage split has to explain what the two predicates do because the code itself cannot.

The need here is readability, not a defect. Other parts of the project are getting descriptive names at the same point: the SensorTask selectors become CpuFrequencySelector, CpuPowerSelector and so on, the RecordComparison helpers get names like CompareRemainingFields and HashFields, and the checksum routine becomes ComputeChecksum. This file should follow that pattern. I'll rename kx to InternalStorageFilter, ky to ExternalStorageFilter and kv to CurriedFormatAdapter.

I'm renaming the classes rather than replacing them with inline lambdas. Inline lambdas would change how the closures are built and could change allocation. They would also make the F#-style singleton Instance pattern inconsistent with the rest of the module. A comment at each call site is the other obvious option, but it would drift out of date, while a good type name cannot. Once the names say what the types are, the explicit casts are probably redundant. That only holds if the renamed classes derive directly from the matching FSharpFunc types, so I need to check their declarations before I drop the casts. If one of them only reaches that base indirectly, I keep its cast.

Behaviour has to stay exactly the same. The predicates' bodies are not touched, so the internal and external sets are still filtered independently over the same array. The null checks on InternalStorage and ExternalStorage that pick the boot drive name and medium work as before. The format string and the argument order of the processor label are also unchanged. The one risk I can see is anything that finds these types by name, such as reflection or a serialized type name. I still need to search the project for that before renaming.

Beyond this file, the class definitions themselves need renaming, and every other reference to kx, ky or kv in the Mac module needs updating. The compiler will catch most missed references. A test should feed a fixed storage array through both filters and check that the internal and external results match what the old predicates produced. It should also check that the processor label string for a known part name and processor count is unchanged.